In the amount-anonymization branch of the Czech extended anonymizer, the local variable holding the currency alternation (Kč, korun, EUR, USD, GBP, PLN, HRK) is called as if it held month names. That misleads anyone reading or extending the amount detection. The variable should be renamed to say what it holds, with amount matching behaving exactly as it does today.

When the Ammount option is set, the code builds a regex fragment of currency tokens, (Kč|korun|EUR|USD|GBP|PLN|HRK), and stores it in a local named monthStringCZ. It is appended to two patterns. One catches numeric amounts with thousand separators, commas, dots and trailing dashes before a currency. The other catches amounts written in words after "slovy". The name looks like it was copied from date-handling logic. A maintainer adding a currency, or looking for where month names are defined, would be misled. I'm renaming it to currencyStringCZ. I'm not restructuring it, for example into a shared constant or field, because the variable is used only inside this block and a rename is the smallest fix.

This is purely a local rename. The pattern string, the RegexOptions (Compiled | IgnoreCase), the "ammount" group name and the trimming into matches all stay the same. Both uses are in this block, so nothing else in the file needs to change. I should still grep the project in case the same misleading name was copied elsewhere. Existing tests on amounts, such as "1 000,- Kč" or "slovy: tisíc korun", should pass unchanged. It may be worth adding a test that all seven currency tokens still produce an "ammount" match.